The handler for incoming device frames decodes CNTR (position counter) frames and PROB (probe trigger) frames with two hand-copied blocks of the same code. Both read X, Y and Z as 32-bit scale counts, multiply them by the line-scale resolution, and read the lens position as raw steps. Because the logic is duplicated, a fix to one block (an offset, the scaling, or the axis count) can easily miss the other, and the probe positions would then disagree with the live positions. Both frame types should decode positions through one shared routine, with exactly the same behaviour as today.

Today the receive handler checks the four-byte tag at the start of the buffer. For CNTR and PROB frames, each guarded by n >= 20, it fills a four-element double array: dev.my_real_data for CNTR and dev.my_probe_data for PROB. Elements 0 to 2 come from BitConverter.ToInt32 at offsets 4, 8 and 12, multiplied by Module1.m_linescale_resolution. Element 3 comes from offset 16 with no scaling, since it is the lens step count. The PROB branch even says in a comment that it uses the same counts as CNTR, yet it repeats all four lines. After filling its array, the PROB branch calls dev.OnProbeTrigger().

I will add a small private static helper, ReadPositions, that takes the buffer and the target array. It loops i from 0 to 2, reading from offset 4 + 4*i and scaling each value. It then reads offset 16 into data[3] unscaled. Both branches will call it, and PROB will still call OnProbeTrigger afterward. I chose to write into the caller's array rather than return a new one, because the device fields are probably existing arrays that other code holds references to, so replacing them could break readers. I am keeping the loop limited to the three scaled axes and handling the lens on its own line, so the difference in scaling stays visible.

Edge cases stay the same as now. The n >= 20 guard still runs before the helper is called, so reading up to offset 16 (bytes 16 to 19) stays within the bytes received. The arrays must have at least four elements, which is already assumed today. No other code needs to change. A test should feed the handler a CNTR frame and a PROB frame with known little-endian integers. It should check that the first three values equal count × resolution, that the fourth is the raw step count, and that the probe trigger fires only for PROB.